The discretisable tool class in the Outils namespace no longer compiles against the reorganised shared code. The serialisation helper has moved from Carte.Serialisation to Data.Serialisation. IDiscretisable now expects a Variables member. The base class's Cle property can now be written as well as read. The bare CONFIG references also no longer resolve to the global configuration. The class needs to build again and keep behaving as before: the same library checks, the same variable list, and saved projects that still load and save. Sibling tools are being brought in line the same way.

Right now the class overrides Cle as a ReadOnly property whose getter just returns MyBase.Cle. It checks output libraries through bare CONFIG.GENERAL.mLibs and CONFIG.GENERAL.Libs calls. Its Variables property has no link to any interface. Its serialisation constructor and GetObjectData get the field list from Carte.Serialisation.MySerialiseur.GetMembres. Each of these now clashes with something that has moved in the shared code, so the file fails to build rather than misbehaving.

The Cle override must match the overridable member it replaces. That member is now read-write, so a ReadOnly override no longer fits. I am making the override a full property whose Set passes the value straight to MyBase.Cle. The getter stays as it is, so nothing about how the key is stored or read changes here. I am not dropping the override altogether, because I want to keep this change small and leave the class's shape alone.

The CONFIG calls are probably failing because VB is case-insensitive, so inside the Selrazo namespaces the bare name CONFIG is most likely taken as the Config namespace rather than the CONFIG object in Config.Déclarations. That reading still needs confirming. Adding an alias or a new Imports line would depend on how the rest of the project is set up. Instead I am writing the fully qualified Global.SELRAZO.Config.Déclarations.CONFIG at each call site, and the other tools are getting the same treatment. The affected checks are the PathExist and Nom pair that splits a full .msh path into a library and a file name, the NomExist test before the _TEMP1 library is declared, the NomExist test in the validity check that returns False, and the NomExist test in the check that throws "La librairie … n'existe pas." Only the name lookup changes in each. The conditions and branches stay the same.

Variables now has to implement Interfaces.IDiscretisable.Variables. The existing property already has the type the interface wants, Parseur.MyVariables, so I only add the Implements clause and leave the getter as it is. In MyOutilOursin one property implements both IJointurable.Variables and IDiscretisable.Variables, and I should check that the signatures in both interfaces agree. For serialisation, I change only the namespace to Data.Serialisation. GetMembres still returns the field list in both the constructor and GetObjectData, and the per-field try/catch on load stays in place. Field names go into SerializationInfo exactly as before, so existing project files should still deserialize, provided GetMembres returns the same members from its new location. That is worth a quick check.

There are other places to look at. Every other tool that overrides Cle, implements IDiscretisable or IJointurable, or refers to the old serialisation namespace needs the same fix. Some of that is being done in sibling files: Oursin, Position, Texte, the jointure and residual tools, and one other IDiscretisable implementer. I should search for any leftover Carte.Serialisation imports and any remaining bare CONFIG.GENERAL uses. In the residuals tool, the type enum value R has become [Double], which suggests MyVariable.TypeDeVariable was renamed as well, so I should check whether this file uses it anywhere.

For tests, the first requirement is a clean build. After that, a serialise and deserialise round trip of this tool should keep its fields, such as the output library and file. Setting Cle through the override should read back the same value from the base. Reading Variables through an IDiscretisable reference should return the same list as the direct property. It should be GetIODonnees.Variables when the input key exists. The library checks should still return False or throw for an unknown library name, and they should still choose _TEMP1 when the output folder is not a registered library.